When the Stamps.com service call succeeds but comes back with a result message and no response object, or with a response and no message, the request handler either crashes or drops the response. Every successful call should produce a response object on the root that carries the status message.

Right now, after `CallStampServise` returns true, the code checks `aStampDotCom.ResultMessage != null` before it casts `aStampDotCom.Response` into `aRoot.StampDotCom.StampDotComResponse`. That check looks at the wrong field. If `ResultMessage` is null and a real `Response` exists, the response is thrown away. Then the unconditional write to `StampDotComResponse.ProcessStatusMsg` probably throws a null reference, unless something set `StampDotComResponse` earlier. If `ResultMessage` is set and `Response` is null, the cast assigns null and the same write fails.

I'll guard the cast on `Response` itself. After that, if `StampDotComResponse` is still null, I'll create an empty `StampDotComResponseLocalType` so the status message always has an object to land on. I keep the null check on the root field rather than creating the object in an else branch, so any response set earlier is kept. Tests should cover a success path with a null `Response`, where we expect an empty response object carrying the message, and a non-null `Response` with a null `ResultMessage`, where we expect the response to be kept.